Several game state types can be constructed but do little or nothing: the integer buffer behind label layouts and quad indices, its cursor, the keyed invocation list, the integer point, and a Simulation's action set. Label masking and layout code need a growable integer buffer that reads out of range as zero, copies without sharing storage, and formats and parses as "[1,2,3]". Invocations need targets kept by key, and a Simulation needs to create and list its named actions and hold fields no one declared. Number formatting must not depend on culture. The save manager also needs a wiping mode.

Right now these classes are mostly shells. IntBuffer has Items and Value fields, but nothing defines how they grow, read or print. BufferCursor, Invocation and IntPoint have fields but no constructor bodies to fill them. Simulation has no device, tick, context or action list. Callers such as ColoredLabel want a layout they can copy and mask, so the missing behaviour blocks real work. It is not only cosmetic.

For IntBuffer I keep Value as the count in use and let Items hold spare room behind it. A private EnsureRoom grows the array by doubling, or straight to the needed length if that is larger. Reads outside 0..Value-1 return 0 rather than throwing, which matches how DynamicArray.GetAt returns null out of range. Writing at or past the end grows the buffer and moves Value to index + 1. Get, Read, Set, Write and Put all route through GetAt and SetAt, so the rules live in one place. Because of the spare room, Find must search only the first Value entries, and Resize must clear the new span when it grows. Otherwise Clear, which only resets Value, would leak old numbers back into view. Insert clamps a negative index to 0 and appends when the index is at or past the end. Range clamps both ends and gives an empty buffer when end falls before start.

Copying is the point ColoredLabel depends on. Range allocates a fresh array, so Copy and Snapshot never alias the source. Load and the array constructor deliberately adopt the array as it is, the same convention DynamicArray documents. Assign goes through Snapshot so it copies. Format writes "[a,b,c]", and Parse accepts that form with or without brackets using the invariant culture. I chose that over a culture-sensitive parse so the two round-trip on any machine. For the same reason, ArgumentDefaults.formatNumber uses the "F" format with the invariant culture, and zeroPad pads the absolute whole part and puts the sign back in front.

BufferCursor records End as the buffer's length when the cursor is built, so entries pushed later are not walked. Advance reads through GetAt, so overrunning gives 0. The method that reports whether entries remain is called Rewind, which is an odd name; I keep it because that name is what callers use. Invocation stores targets in a DynamicArray by key, which grows on Set. Get bounds-checks against Length and returns null. Remove nulls the slot and clears Target only if it was the removed one. FeatureFlags gains an empty constructor body and an Initialize that reloads the default from the table. I can't exercise that here because it reads the table.

On Simulation I add Device, Enabled, UpdateTick, CurrentTier, Context and an Actions list that CreateHandler appends to in creation order. Fields no case claims go into a dictionary keyed by hash. A missing field returns ValueConverter.Undefined for a check, throws MissingFieldException when throwErrors is set, and returns null otherwise. SaveGameMgrMode gets Wiping = 5 after Failed, so existing numeric values stay put. Any switch over that enum probably needs a look.

Tests should cover these cases:
- Push growth past the initial room, and reads at 20 and -1 giving 0.
- Set(3, 7) on a one-entry buffer formatting as "[1,0,0,7]".
- A copy whose change leaves the original intact.
- Insert's return values and append, Peek, and Find returning -1.
- Format/Parse round-trip with negatives.
- Range clamping, and Resize shrink-then-grow giving zeros.
- The cursor stopping at the end.
- Invocation removal twice.
- Simulation listing its actions in order.